In the fame info popup, when the player's fame overflows the current tier, the gauge background is widened but the bonus markers still sit at their share of the unwidened scale. The markers then drift out of line with the bar. They should line up with the fill at every fame level.

Right now each entry in _fameBonusInfos is placed at FameCritValue divided by maxFame, times the inner width (_imgGaugeBg.width minus gaugePadding on both sides). The comment states this on purpose: it uses the tier maximum, not the overflowed total. But the background is apparently widened by overValue when fame overflows, so _imgGaugeBg.width already covers maxFame + overValue worth of range. Dividing by maxFame alone stretches every marker too far right by the ratio (maxFame + overValue) / maxFame.

I'll change the denominator to maxFame plus overValue and rewrite the comment to match, rather than narrowing the width back down. The markers should track the widened gauge the player actually sees. If overValue is zero, nothing changes. I still need to confirm that overValue is never negative and is in the same units as maxFame. A test should check that with overflow, a bonus at exactly maxFame sits at the matching fraction of the inner width, and that with no overflow the positions stay as they are.